A clerk whose data rights cover no warehouse can still see bills in the list of 库房报损单, 库房报溢单 and 库存盘点单, but opening one of them does not work properly. On 库房报损单 the bill's warehouse comes back empty. 库房报溢单 stumbles while setting up its columns. On 库存盘点单, stepping through the bills breaks on the unaudited ones. A bill the user is allowed to list should open whole: the right code, status, operator, warehouse and all its detail lines, even when its warehouse is outside his own list. Otherwise such users cannot read bills they are meant to see.

The bill forms fill their warehouse combo from the user's authorised warehouses, which is probably what WareHouseDAO.GetAuthWareHouse returns. The bill list itself is not filtered the same way. So a user like the seeded clerk, who holds no warehouse in 数据权限, can page to a bill whose WarehouseID has no matching row in the combo. From the symptoms, three things probably go wrong. On StockLoseForm the combo has no item to select, and its null value gets written back through binding, so the shown bill's WarehouseID no longer matches the stored one. StockSpillForm builds its grid columns from the combo's selected item, which is null. CountingBillForm looks up the warehouse's batch flag through the combo item for unaudited bills, and there is no item there either.

I don't want to fix this by widening the combo to every warehouse. That would let the user choose warehouses he has no right to when making new bills. The better rule is that an opened bill keeps its own warehouse and the data that comes from it. The combo can show the bill's warehouse even when it is not in the user's list. Anything that needs warehouse details, such as the batch flag or what the columns need, should come from the bill's warehouse ID and not from the combo's selected item. A null combo value must never overwrite the bill's stored warehouse. I still need to read the form code to see exactly where each of these lookups happens and to fix each one there.

There are some edge cases to keep in mind. The first bill is reached with btnFirst and the rest with btnNext, so the rebinding path has to work for every bill and not only the first. Audited and unaudited counting bills go through different branches, so the test should visit all of them. If the user does own the bill's warehouse, the forms should behave exactly as they do today.

The test should log in as the clerk the way the login screen does. That means setting CurrentSvcTime and StartUpTimesWhenLogin, loading the data rights, putting the user in AuthHelper.currentUser, and giving StorageManageModule a context. The forms also need their grid field XML files, and CopyGridFields in the other test class is private. I will make it internal so this test can copy GridStockLose.xml, GridStockSpill.xml, PanDianGrid.xml and CountingBillExNew.xml. The toolbar handler flexToolbarsManager1_ToolClick on BaseBillForm is non-public, so I will call it by reflection with a ButtonTool key. That drives the same code path a real click does.

For StockLoseForm and StockSpillForm, the test should first confirm that the stored bill's warehouse really is outside the clerk's authorised list, so the test cannot pass for the wrong reason. Then it should check that the code, status and operator text boxes match the stored bill. It should also check that the bound bill keeps the stored WarehouseID, and that its details are non-empty and equal in count to the stored ones. For CountingBillForm it should step through every bill in BillList and compare BillCode and WareHouseID against the CountingBill table.